Saving a preset file from a background thread can fail with a cross-thread exception. The failure happens when the code checks whether the main window's status bar is visible. Saving should work from any thread and should keep remembering the status bar's earlier visibility correctly, so it can be restored afterwards.

When bSaving is true and StatusBarViewModel.IsSavingTextVisible is false, the code records the current status bar visibility in m_bOldIsShowStatusBar. It does this by casting App.MainWindow to Main and reading StatusBar.Visibility directly. This path probably runs off the UI thread, since the comment that follows already relies on Dispatcher.Invoke to apply the view-model changes on the UI thread. A WPF element's dependency property can only be read on its owning dispatcher's thread, so this read throws before the marshalled part is ever reached.

The fix is to wrap that single read in Application.Current.Dispatcher.Invoke and return the bool, matching how the rest of the block already works. Invoke is synchronous and also works when the caller is already on the UI thread, so the stored value is ready before the following code uses it. I could fold the read into the later Invoke block, but keeping it separate leaves the existing ordering and structure alone. A test should start a save from a worker thread and check that no exception is raised. It should also check that m_bOldIsShowStatusBar matches the status bar's visibility before the save.